The comments in the colour-bar drawing code talk about "From", "To" and "Offset". The code they describe uses colorSpectrum.MinValue, MaxValue and ValueOffset. Anyone reading the gradient setup, the tick loop or ValueToHeight has to work out which property each word means. The comments should use the real property names so they match the code exactly. The related doc comment on the tick-priority enum's Lowest value should also say plainly what that bit is for. No behaviour should change.

The drawing code builds a LinearGradientBrush over colorRect at angle -90. Its end colours come from colorSpectrum.GetColor(MinValue) and GetColor(MaxValue), and its InterpolationColors is then replaced with colorSpectrum.ColorBlend. The tick loop draws each tick at ValueToHeight(ticks[i].Value, colorRect). ValueToHeight computes Bottom minus the rounded value of Height * (value + ValueOffset - MinValue) / (MaxValue - MinValue).

The comments around this code name From, To and Offset. None of those are the identifiers the code uses, so a reader has to guess that From means MinValue, To means MaxValue and Offset means ValueOffset. I'll rename them in the comments and keep everything each comment says.
- The gradient runs from bottom (MinValue) to top (MaxValue), and the blend replaces the two end colours.
- The tick values had ValueOffset subtracted, which ValueToHeight adds back.
- The worked example still holds: with MinValue 0, MaxValue 10, ValueOffset 0 and height 100, the value 5 gives Bottom - 50.
- Equal MinValue and MaxValue still divide by zero.

The last point is a real edge case in ValueToHeight, but fixing it is a separate behaviour change. Here I'm only making the note accurate. The comment in ValueToHeight grows with the longer names, so I'll re-wrap it across three lines.

In the enum, the summary on Lowest (0x20) says "No tick carries this bit". That describes it from the wrong side. I'll say instead that it is a bit of its own after Fifth, used as AxisHelper's fallback when no priority's labels fit.

Nothing executable changes, so no test is needed. Existing rendering tests, if there are any, should pass unchanged.